The lookups that decide which sample a panelist is routed to, from the panelist's survey unique id, give wrong answers when the panelist qualifies for no sample. The returned "sampleId_panelistId" string should carry 0 for the sample in that case. Today at least one lookup can instead return the sample of the last row it checked, so a panelist who meets no criteria may be sent into a sample they do not qualify for. The lookups should return the matched sample when there is one and 0 otherwise. Tests should pin this down for both the criteria-based and the routing-list lookups.

The lookup that ends by building the route string loops over candidate rows and formats the result from SampleId. SampleId holds the sample of the row where the loop stopped. When a row matches, that is the matched sample. When nothing matches, it is the last row's sample, and it is 0 only if there were no rows at all. The comment above the format call even describes this. So a panelist who fits no sample still gets a real sample id whenever the project has any candidate rows. The caller cannot tell "matched sample 42" apart from "looked at sample 42 last and it failed".

The method already tracks SampleIdMatched, which is set only on a real match. The smallest correct fix is to format the result from SampleIdMatched, so that "no match" becomes 0 with no further logic. I could instead reset SampleId to 0 after the loop when nothing matched. That would duplicate what SampleIdMatched already records and keep two variables that can drift apart. I'll also rewrite the comment to say the result is the matched sample, or 0 when none matched, and keep the "42_1001" example.

The tests need their own rows. In the fixture, a project has two samples. The panelists' PanelistSurvey entries sit in sample "from". A second sample "to" has one saved criterion, Q = Yes, with its expression element. Panelist a answered Yes and panelist b answered No. For GetSampleforPanelist I'll assert that a resolves to "to_a" through both SelectionCriteriaExpressionElementManager and SelectionCriteriaOthersExpressionElementManager, and that b resolves to "0_b". For GetRoutingSampleIdforPanelist I'll save a as a routing panelist on "to" with SavePanelistIdsforRouting. Then a should give "to_a" and b "0_b". The unique ids follow the "U{panelist}_{from}" form that the fixture inserts.

I'm not yet sure which of these methods the faulty formatting sits in, or whether the others share the pattern. I still need to read each of them and check how they build the result. The 0 assertions are the ones that matter: they only hold if no lookup falls back to whichever row it saw last. Because "to" is a live sample of the project, it is probably among the rows scanned. A no-match run could then easily end on it, which is exactly the case that should give 0. The empty-rows case already yields 0 and stays unchanged.